The layout form no longer builds against the reorganised shared code. The connector classes now live in the Console namespace, the message-box interface is referenced by a stale qualified name, and the panel-type lookup takes its outputs differently. Pasting panels also needs its offset-to-mouse step to compile. The form should build again and keep adding panels, undoing connectors and pasting as before.

CanAddPanel still names Console.Shared.IMessageBox. It also calls PanelItem.GetPanelTypeInfo with out arguments, while that method now probably takes its four results by ref. All four locals (tPanel, strPanelCaption, _ALLOW_MULTIPLE, _MAX_INSTANCES) are already initialised before the call, so switching to ref changes nothing about the defaults if the lookup fails early. I'm pointing the parameter at Console.IMessageBox, which I still need to confirm exists under that name. The other files already use static Console.ConnectorDraw, so ConnectorDraw references here need no qualifier change.

UndoAddRemoveConnectors only accepts a sequence of items, so I'm adding a single-item overload that wraps the item in an array and chains to the existing constructor. That saves callers building arrays by hand. The paste code in the other file now has a local function, PanelOffsetToMouse, that builds a value of type l carrying ptUpperLeft and passes it by ref to al. That type doesn't exist yet, so I'm declaring a small private struct l next to al with just that field. Since the paste file reaches both the private struct and al, it is probably another part of the same partial LayoutForm; I still need to check that. A test should add a panel type with a multiple-instance limit and confirm CanAddPanel refuses past it. It should also undo a single-connector add, and paste panels to check they land offset to the mouse.